The part-year/nonresident adjustments screen saves what the user types into the same state columns that the state allocation fills in. Allocation can therefore overwrite entered adjustments, or entries can be taken as the allocated amount. Entered adjustments need to be kept separately so allocation adds them instead.

Right now the adjustments screen registers each name in mstrAdjustments directly as an amount field. SaveData then sums those same columns into st_total_adjustments on ind_state_info. The allocation step (jalriFenStateCommonPart, through fnStateAllocationIncAdj) also works with these base columns. So a user's figure and the allocated figure probably collide. The income screen has the same problem, and I'm moving its fields to "_adj" columns, which the allocation then adds to the allocated amount: 500 in st_wages_salaries_tips_adj plus 20000 allocated gives 20500. To keep the two screens consistent, I'll suffix "_adj" on every adjustment column here too. The suffix goes on both the AddAmount registration and the GetValue used for the total, so what is shown, what is saved and what is summed stay the same.

The _adj columns have to exist in the ind_state_info schema. The allocation also has to fold them into the adjustment columns, and I still need to check that it does for adjustments and not only for income. Values users already saved in the base columns would no longer appear on the screen, so that needs a look. A test should enter an adjustment, run allocation, and assert that the base column holds the allocated amount plus the entered one, and that st_total_adjustments reflects the _adj values.